The resonance attribute panel sometimes loses its "next tier" section. After it has shown a character at the top tier, where there is no next tier and the section is hidden, viewing a character with no tier yet or a mid-level tier leaves that section missing. The current-to-next comparison then cannot be seen. Whatever state the panel showed before, each refresh should display the section the current data calls for. The no-tier and mid-tier cases should always show the next-tier panel in its proper position.

The refresh logic in DiaGongZhenAttr has three branches. With no tier, it hides old2, old3 and oldReal and places m_NewAttrInfo at y -180. At the top tier, it turns the current-tier rows on and hides m_NewAttrInfo. In the middle case, it fills in the current-tier texts and places m_NewAttrInfo at y -260. The comment in the top-tier branch claims the other two branches leave the panel active, but nothing in those branches switches it on. They only move it. The component is reused, so once the top-tier branch hides m_NewAttrInfo, it stays hidden through every later refresh.

The fix is to set m_NewAttrInfo active explicitly in the no-tier and middle branches, next to where each one sets its position. Every branch then fully states the visibility it needs. I prefer this to always activating the panel before the branch and letting only the top-tier case turn it off. The explicit form reads the same way the branch already handles old2, old3 and oldReal, and it keeps each branch's layout complete on its own. I also need to fix the stale comment in the top-tier branch, which would otherwise keep describing behaviour that does not happen. The same reused-object problem probably shows up in other views that hide an element in one case and never restore it. The blue icon setup is one place worth checking, where the icon object should be made visible before its sprite is set.

A test should refresh the component with top-tier data and then with mid-tier and no-tier data. After each of those refreshes, m_NewAttrInfo should be active and positioned at -260 or -180 respectively. A top-tier refresh after either of them should still hide it.